When an order carries a validation type, the command list built for it ignores the direction the caller asked for. After validation passes, the list is built as a read if the order says it is a read, and as a write otherwise, whatever the request was. So a caller that explicitly asks for a write list on an order flagged as a read (or the reverse) gets the wrong kind of commands. Unvalidated orders already honour the requested direction. Validated orders should behave the same way, so that the result never depends on whether validation was requested.

Right now every path that builds a command list splits on ValidateType. With vtNone it calls CreateAsyncCommandList with the direction the caller supplied: the aCmdType parameter in the general processing routine, a fixed ctRead in the read builder, and a fixed ctWrite in the write builder. In every other case it calls CreateValidateCommandList, which receives no direction. That function either cancels the order with coValidateFailed and returns Nothing, or it falls back to aOrder.IsRead to choose between ctRead and ctWrite. The requested direction never reaches it, so the validated path uses the order's own flag while the unvalidated path uses the request. That mismatch is the bug.

The fix is to give CreateValidateCommandList a CCommand.eType parameter and pass it straight to CreateAsyncCommandList after validation succeeds. The IsRead branch goes away. I could keep IsRead as a fallback, or make validation infer the direction, but then the two paths could still disagree. Passing the same value that the vtNone branch already uses makes both paths agree by construction. The failure path keeps its behaviour: it cancels with coValidateFailed and returns Nothing, so callers that check for Nothing still work.

Because the function is Private, only callers in this class need updating: the general processing routine passes its aCmdType, the read builder passes ctRead, and the write builder passes ctWrite. A test should take an order with IsRead true and a validation type other than vtNone, request a write list, and check that the commands are writes. It should repeat this the other way round, and confirm that a failed validation still cancels with coValidateFailed and returns no list.